Both gallery view models keep a selectable-row property plus a property-changed hook that turns a selection into a call to the item command and then clears it. This is a second, indirect route next to ItemSelectedCommand. Tapping a gallery row should open its item through one clear path, with no leftover selection state. That makes the view models easier to follow and less likely to break.

Today GalleryViewModel has a SelectedItem backed by _SelectedItem, with an equality guard before SetProperty. It also overrides OnPropertyChanged. When the changed property is SelectedItem and the value is not null, the override copies the row, sets SelectedItem back to null, and executes ItemSelectedCommand with row.Item1. Clearing the value raises the event again, but that second pass finds null and stops. So this is a roundabout second way into ExecuteItemSelectedCommand, which already opens item.Full through Device.OpenUri. GroupGalleryViewModel copies the same pattern with a string property name. FilterViewModel's SelectedFilter looks like the same kind of leftover selection state.

I will delete the property, its backing field and the override in both gallery view models, and drop the System.ComponentModel using that only the override needed. I could instead keep SelectedItem and drop the clear-and-dispatch trick, but that still leaves two entry points to one action. The command is already exposed, so it alone should carry taps. The risk is a view or template that still binds SelectedItem or SelectedFilter. That binding would now fail without any error, so the views need a look first. A test should pin down that tapping a row still opens its first item, and that tapping the same row again works too.